The admin service proxy's asynchronous operations do not report completion through the events callers subscribe to. GetVersionInfo, Login, CheckDirectory, Logout, GetRepositories, GetRepositoryProperties and AddRepository all check and raise single-letter fields (a, b, c and so on) whose purpose is unclear. A caller who hooks LoginCompleted or GetRepositoriesCompleted cannot tell from the code whether their handler is the one that gets called, and failures can go unnoticed. Each operation should raise its own clearly named completion event, such as LoginCompleted, with results, error, cancellation and user state passed through unchanged.

Right now each OnXxxOperationCompleted method in the admin proxy does the same thing. It checks a handler field for null, casts the argument to InvokeCompletedEventArgs, and raises the field with a typed EventArgs built from Results, Error, Cancelled and UserState. The fields are named a, b, c, d, f, g and h. Nothing about those names ties them to the operation they serve. The comments around them show the confusion: one has to explain that Logout uses d and not e, and another that each operation goes through its own field.

The cause is only naming. The dispatch logic itself is fine, but it is written against opaque members, not against the per-operation events a caller of an asynchronous web service proxy expects, like GetVersionInfoCompleted or LoginCompleted. So the fix is to make each completion method check and invoke the event named for its operation. The cast, the null guard and the EventArgs construction stay exactly as they are. Results[0] still carries the VaultServiceVersionBase for GetVersionInfo.

I could add a second layer, for example named events that forward to the existing fields. That would keep two names for one thing and leave the letters in place. Renaming so that the completion method talks directly to the named event is simpler. It also matches the shape of the delegate and EventArgs types that sit beside the proxy, such as AddRepositoryCompletedEventHandler and AddRepositoryCompletedEventArgs, whose internal constructors take the same four arguments the completion methods pass. The client service proxy has the same problem with fields like cy, fc and fe. It gets the same treatment so both proxies read alike.

Several other things have to change along with this. The event declarations themselves probably need to carry these names and use the matching handler delegate types. The places that set up the SendOrPostCallback for each operation probably still point at these On...Completed methods, and I need to check that. Any code elsewhere that subscribed through the old letter names has to move to the new names. The comments that still mention a, b and d become stale and need another look. The remaining operations in this proxy beyond these seven probably follow the same pattern and should be renamed the same way, so no letter-named handler fields are left behind.

On edge cases, behaviour when nothing is subscribed stays the same. The null check skips the call, so no exception is raised and the result is discarded. The Error and Cancelled values are passed through untouched, so a handler still has to inspect them before reading results. I keep the existing check-then-invoke form so that this proxy stays consistent with the generated pattern used across the rest of both services.

A test should subscribe to LoginCompleted and to GetVersionInfoCompleted on a proxy pointed at a stub endpoint, start the matching async call, and assert three things. The correct handler fires exactly once, sender is the proxy, and UserState, Error and Cancelled come through as supplied. A second case runs an operation with no subscriber and confirms completion does not throw. Pairing two operations in one test also pins down that finishing one operation never raises another operation's event.